The hour/minute number boxes and the date-time picker on controller forms are broken. The hour box shows the scaling factor instead of the register's value. Its range update can fail when the value jumps to the new upper bound. Changing the picker's date writes the year, month, day, hour, minute and second to registers whose addresses are those values themselves, and then sends a six-register block starting one register too low. Neither controller forwards messages or detaches its handlers when a control is removed. The boxes should show the scaled value, the picker should write six consecutive registers starting at its own unit, and removal should clean up.

Both controllers in this file bind Windows controls to register units. Today the date-picker's dtpk_ValueChanged builds each MemAddress from the date component, so the year becomes an INPREG offset. Then it calls RealNetWorkMemIO.SetMem from mad.Offset - 6. Those offsets are meaningless. Even with correct addresses, subtracting 6 from the sixth register's offset lands one before the first. The six registers belong at the picker's own unit. So I take the Offset of the HourL unit from dicUI2MemElePartner as the base, write idBase through idBase + 5 in year-to-second order, and start the block at mad.Offset - 5. That offset is idBase, and the count stays 6.

In MemChangedControl, both controllers cast entries of the passed ctrlDic to MemUnit under HourOrMinuteCon keys. The table registered for a control maps roles to partner controls, not to units. I rebuild the dictionary with CreateDicUI2MemElePartner, imported through using static MemUnitPartners. It maps the control's main binding name to its own unit and each partner key to that partner's unit. The checkbox colour controller gets the same rebuild, and its test drives it through a real form. I'll follow that pattern rather than trying to reshape what the framework passes in, because other controllers probably depend on the current argument. The picker's early return when HourL is missing still applies to the rebuilt dictionary.

The hour box currently assigns (Int32)unit.ScalingFactor to Value, so it shows the factor rather than the reading. DBUnitKeepInMind already stores the raw value in memVal, so I show memVal * ScalingFactor. The cast still truncates, and a value outside Minimum..Maximum still throws ArgumentOutOfRangeException. I'll keep those comments honest rather than claim the range is guarded.

In upDown_Value0Changed, Maximum is assigned only after the branch that may set Value to memRLongVal. If the upper bound grows, that assignment runs against the old Maximum and throws. I move the Maximum assignment to directly after the minimum check, so both bounds are in place before Value is set to memRLongVal. The (int) casts on memLLongVal and memRLongVal go away. NumericUpDown bounds are decimal and take a long without truncation, and the comment about truncation goes with them. The existing comment warns that each Value change re-raises ValueChanged and re-enters the handler. Setting bounds first shouldn't add new recursion, since assigning Minimum only resets the value when the minimum actually changes. I'll keep the existing behaviour of resetting to the new minimum.

RemoveUIEle was a no-op in both classes. That leaves upDown_Value0Changed attached to the right-hand box and dtpk_ValueChanged attached to the picker after the form goes away. I detach them, finding the hour-right box through ctrlDics[ctrl][HourOrMinuteCon.HourR]. A new EventHandler over the same instance method compares equal, so unsubscribing works. MsgHandlerBody now calls the base instead of swallowing messages. The stale usings for PropertyGridInternal and AppCommonClassLibrary.Comm go, because HourOrMinuteCon and the partner helpers now come from the MemBase namespace.

Tests should use a form with units like the ones the updated fixture sets up, with "h" and "min" at 30 and 31 and a "Clock" unit at 24. They should check three things. First, changing the picker makes the recording writer see one six-register write starting at the clock unit's offset, holding the date parts in order. Second, the hour box shows the kept value times the scaling factor. Third, raising the partner's range to 23 or 59 while the value sits at zero does not throw. A removal check confirms that later changes no longer reach the handlers.